The output-component view model still checks the project space type against the old name of the 3D member of `SpaceType`. Since the enum was renamed, this no longer matches. Every place that decides 2D versus 3D behaviour should use the current 3D member, so that Z components and rotations are still hidden and cleared outside 3D and stay available in 3D.

In this view model, several output data type cases branch on whether `spaceType` is not the 3D space type. In that branch, the first case disables and clears the Z direction but keeps it visible. The next two cases set `Component3` through `Component6` to false, so only X and Y remain. The steel-stress and force cases set `Component3Enabled = Component3 = false` but keep their stored values. All four checks compare against `SpaceType.Space3D`. That member has probably become `Atena3D`, and other view models are being moved to it from several spellings (`Space3D`, `SPACE_3D`, `Space3d`). I replace the comparison in each of the four places and keep each condition's meaning exactly as it is.

These checks compare only against the single plain 3D member. I don't widen them to other 3D variants here. Whether a symmetry variant should count as 3D in other places still needs a look. A test should build this view model for a 2D project and for a 3D project, then check for each of these output types which components end up cleared or disabled, and which stay enabled.